Every place that reads a deserialized Envelope has to cast EnclosedLetterRoll to LetterRoll before it can reach EnclosedLetter or call the signature-verification methods. The casts clutter the attachment helpers, signature view-model building and SQLite writes, and they can break at runtime. Callers should be able to use envelope.EnclosedLetterRoll directly, with the compiler checking the type.

Today the attachment lookup helpers deserialize DBLetterRoll.EvbelioMsg into an Envelope. They then write ((LetterRoll)…EnclosedLetterRoll).EnclosedLetter before selecting Files; one of them also filters by LetterIdBase64 and matches FileName, and the other keeps letters whose Files are not null. The same cast appears in the signature view-model code and in the SQLite write path around VerifyAllLetterRollSignatures and VerifyAllLettersSignatures. In the write helper, code even casts a freshly built EncryptedLetterRoll back to LetterRoll just to assign EnclosedLetter. This all suggests EnclosedLetterRoll is probably declared as a looser type than LetterRoll on Envelope. The fix belongs in the envelope model, in another file, so that EnclosedLetterRoll's declared type exposes EnclosedLetter and the verify methods directly. After that, every cast site can simply drop its cast. Adding a typed accessor instead would leave two ways to read the same data.

In this file, only the casts go away; the LINQ chains and the .First() call stay the same. I still need to check that JSON deserialization produces the right concrete type once the property type changes. I also need to check that EncryptedLetterRoll still exposes EnclosedLetter. A test should round-trip an envelope through JSON and confirm that attachments resolve by filename and that signature verification results stay the same.